Several ERP test classes (masters and sales, for clients A and C) each repeat the same setup: a signed-in service provider from the stub, its disposal, a service lookup helper, and a success-assert helper. Consolidate that repeated scaffolding so each test class only holds its actual tests.

Today ErpClientAMastersTests implements IClassFixture<ErpClientAStub> and IAsyncLifetime itself. It holds a private ServiceProvider that InitializeAsync fills from ErpClientARegistration.SignedInAsync(stub) and DisposeAsync disposes. It also has a private Get<T> over GetRequiredService and a static Ok<T> that asserts r.Status, using the error or message as the failure text, and returns r.Data. The sales tests and both client C classes have the same block word for word. I plan an abstract base, SignedInErpTests, next to the auth tests. It takes the stub through its primary constructor, carries the fixture and lifetime interfaces, and makes Get and Ok protected so subclasses can call them unchanged.

I choose inheritance over a static helper class because the per-test lifetime has to stay tied to the xUnit interfaces, and only a base class carries those. Each class keeps its own extra helpers, such as NotFound in the client C classes. Whether the usings for ServiceProvider and DI in each file are still needed is worth a look. The existing tests should pass unchanged. That shows setup and disposal still happen per test, with one stub per class.